Reading back a control's cue banner (the grey placeholder text) does not give the text that was set; it comes back empty or wrong. This happens for plain text boxes and for the edit part of combo boxes. The getter should return exactly the banner that was set, non-ASCII characters included, so callers can rely on it.

The getter sends EM_GETCUEBANNER with 0 as wParam and the StringBuilder as lParam, through a SendMessage overload declared without a CharSet. That is the wrong way round. The message expects the buffer pointer in wParam and the buffer size, in characters, in lParam. With wParam at 0, the control has nowhere to write. The default ANSI marshaling would also mangle the wide string the edit control returns. The setter already sends the banner as LPWStr, so the getter should match it and use Unicode.

I'll change the overload to take the StringBuilder as wParam and an int as lParam, and mark it CharSet.Unicode. Each call site then passes s and s.Capacity as the size. That signature does not clash with the existing string overload, so overload resolution stays clear. I still need to check how s is allocated: its capacity has to be large enough for the longest banner plus the terminator, or the text will be cut short. Both paths need the fix: the combo box path, which sends to comboBoxInfo.hwndItem, and the direct control path. A test should set a banner on a TextBox and on a ComboBox, read it back, and assert it matches exactly, with a non-ASCII string included.